Online games go wrong when players drop out or the connection flickers. If several players leave before picking a voyageur, the AI that takes their seats can end up with the same voyageur as someone else, or with none at all once every voyageur has been handed out. In a two-player room, the opponent leaving should end the voyage for the remaining player and take them out of the room, instead of letting the game carry on. A short connection loss during character choice or during play should drop the player back into the same room with the same player id, not restart the join flow. Only a loss that lasts should end at the menu.

The only online departure test right now covers one case: two players, one leaves before choosing, and the AI takes the empty seat. It then cuts the connection and waits for the menu. That leaves three things untested: several players leaving, a two-player room, and a connection that comes back. I want to replace it with two tests, built on a small helper that creates a room, adds the joins, and starts the online game for a given player count.

Here is what happens when a player leaves before choosing. The master looks through `saveCharacter` for a voyageur that is not in `voyageursToAvoid`, breaks on the first hit, and sends `ChoseCharacter` over RPC. Nothing records that pick. A second player leaving can therefore get the same voyageur. Once every voyageur is taken, `characterChoice` stays empty. The fix has two parts. First, when nothing is free, fall back to `voyageursToAvoid[2 * (id - 1)]`. As far as I can tell, each player is offered two voyageurs and those pairs are stored in order, so this is the first of the two offered to the leaver. Second, always add the chosen voyageur to `voyageursToAvoid` so the next leaver skips it. The test should use five seats: the local player chooses, player 5 chooses `saveCharacter[6]` over RPC, and players 2, 3 and 4 leave. It should then check that all five `personnage` values are distinct, that player 4 is AI, that the game is launched, and that `Boucle.erreurs` stays empty.

A two-player room needs different handling. Putting an AI in the empty seat makes little sense there. Before any of the seat-filling logic, if `howManyPlayers == 2` and the game is not over, I send `EndGameTwoPlayers` to everyone and return. The test asserts that `masterClientQuit_Panel` is active and that `PhotonNetwork.inRoom` is false. In the harness I also build that panel outside the canvas and add it to the dumped panels, so its state shows up in the state output.

Reconnection has two bugs. The reconnect path calls `PhotonNetwork.ReJoinRoom`. When the room joins again, the join callback sees `!gameLaunched` and runs the first-join logic again, which compares player count to max players. During character choice that probably changes the local player's setup and its network id. I will set a `rejoin` flag just before `ReJoinRoom` and skip that branch when the flag is set. The test asserts that `yourPlayerIdOnNetwork` is still 1. The second bug is in the per-frame waiting-scene code for an online game that has not launched. It reads `PhotonNetwork.room`, which is null while the connection is down, so I guard that block on `room != null`.

The harness needs some work to drive this. It needs a "back" command that calls `PhotonServeur.Retablir`. `Attendre` also has to stop waiting when the reconnect panel is up and there is no connection. Otherwise it would loop until it hits its frame cap whenever coroutines are pending during an outage.

The second test loses and restores the connection during character choice and checks that the reconnect panel is gone and that nothing errors. It then chooses, has players 2 and 3 leave so the game starts with AI, and loses the connection again. It expects the panel to appear, then to clear once the connection is back, with the client back in the room and `SendPlayerPositionToClients` among the sent messages, which shows the game resynced. Last, it drops the connection for good, runs 65 × 30 frames, and expects the menu. That pins the behaviour for a lasting outage without depending on `Attendre`, which now returns early while offline.